The LOD area script is hard to read and maintain because many of its variables have names that say nothing about their purpose. A private flag called `dc` marks whether an object was picked up, another called `adv_en_d` guards a coroutine, and locals are just `array`, `flag` or `num`. Anyone touching the object-selection, collider-gathering, airstrip setup or per-device exclusion logic has to reverse-engineer what each one holds. I want these renamed to descriptive names so the intent is obvious. Runtime behaviour, public fields and method signatures must stay exactly the same.

This class does several jobs. It collects objects inside its collider bounds by name or layer, gathers non-trigger colliders, hooks up landing strips, builds per-device lists of controlled objects, and runs an enable coroutine. Each job keeps its working state in vaguely named variables. In `FindObjects`, the private bool `dc` is reset for every candidate and set to true once the object has gone into `tmp_sel`, by name match or by layer match. The layer check only runs when `dc` is still false. So `dc` really means "this object is already selected", and `selected` states that directly.

The other private bool, `adv_en_d`, is set at the start of `AdvancedEnable` and cleared at the end. While it is true, a second call stops at once through `yield break`. It is an "enable in progress" guard, so `adv_enabling` fits. Both are private fields on a MonoBehaviour and neither is public. They are probably not serialized, so renaming them should not touch any scene or prefab data. I still want to check quickly that nothing reaches them by reflection or through string-based messaging. The public members, such as `actual_device`, `id`, `controlled_objs` and `lodDeviceInfo`, keep their names because other scripts and the inspector depend on them.

The locals are simpler. The result of `FindObjectsOfType` is called `array` in three methods, and it holds different things in each. I'll name it `all_objs` in `FindObjects`, `colliders` in `FindCollidersToControl` and `strips` in `FindAirstrip`. In the per-device setup, `array` holds the objects that survive exclusion and `flag` records that an object matched an excluded name, so `kept_objs` and `excluded` describe them. In `CheckCollInclusion` the loop index `num` becomes `i`, like the other loops. The class seems to have `j` and `k` fields, and probably an `i` field too, since the device-setup loop uses `i` without declaring it. A loop-scoped `int i` in a separate method only shadows that field locally, just as the existing `for (int i ...)` loops in `FindObjects` and `FindCollidersToControl` already do, so the change in meaning is nil.

I'm only renaming, not restructuring. There are real oddities here. Both `FindObjects` and the per-device loop can add or flag the same object more than once if it matches several names. `controlled_objs` is allocated and then overwritten at once by `ToBuiltin`. `CheckCollInclusion` returns false when the layer is found in the mask. Changing any of these would alter behaviour, and that is a separate decision with its own review. Keeping this change purely to identifiers means someone can check it by reading names alone.

The same cleanup is worth doing in `LodController`, where `r_a`, `pla`/`ala`, `uaa` and `uac` become `areas`, `prev_areas`/`actual_areas`, `area_obj` and `coll`. In `RocketPlatform`, a vector of Euler angles wrongly named `myNewPosition` becomes `hookAngles`. Parameter names on public virtual methods are not part of call compatibility in C#, unless some caller uses named arguments, and those are worth searching for.

For verification, a test should show that nothing changed. Given the same scene, `FindObjects` should produce the same `controlled_objs`, including objects picked up by name and by layer, and `FindCollidersToControl` should exclude triggers and masked layers as before. Each `lodDeviceInfo` entry should omit excluded names and deactivate them. A second `AdvancedEnable` started while one is running should still exit immediately.